The dashboard builder decides which tile and icon to show for each item the server returns by comparing the item id against bare numbers such as 100, 200, 1000 and 2080. Nothing in that code says what those numbers mean, except that the next line happens to assign the matching Dashboard_Enum member. Reading or extending the mapping means cross-checking numbers by hand, and a typo in a number would fail silently. The comparisons should name the module they stand for, with exactly the same tiles, icons and fallback for unknown ids as today.

Right now the loop builds a Dashboard_Item for every server item and runs it through an if/else chain. Each branch compares item.ItemId to a literal: 100, 200, 1000, 1010, 1020, then 2000 through 2080 in steps of ten. The branch then sets ItemEnum to a Dashboard_Enum member and ImageUrl to ImageFileRootUrl plus a file name. An id that matches no branch still produces a tile, but it keeps the default enum value and a null ImageUrl. Several modules (Gesprekscyclus_module, Library, Salary_records, My_Picture, and Notifications itself) share notification.png, so the icon cannot tell you which module matched. Only the number does, and the number is opaque.

The underlying problem is that the same fact is written twice in each branch: once as a literal and once as the enum member right below it. If Dashboard_Enum is meant to mirror the server's item ids, the literal is redundant and can drift from it. I want each comparison to read as "this id is the Employee_directory id" by casting the enum member to int and comparing against that. The same cleanup is going into other places that compare against bare codes. IsWoman now checks Gender against GenderType.Female (34) instead of 34, and the element data type lookup uses the DataTypes members instead of 0 through 11. This branch chain should follow that pattern.

This only preserves behaviour if every Dashboard_Enum member used here carries exactly the number its branch compares against today: Notifications 100, Employee_directory 200, Week_registratie_module 1000, and so on up to My_Picture 2080. I still need to open the enum and confirm each value before relying on the cast. If any member is implicitly numbered or out of step, that branch would quietly stop matching, and its items would fall through to the default tile.

I considered replacing the chain with a single cast of the id to Dashboard_Enum, or with a lookup table keyed by enum. A direct cast would change the unknown-id case: instead of the default enum value, the tile would carry an undefined enum value. Any other code that switches on ItemEnum could then behave differently. A table or switch would also reshape more code than this task calls for. Keeping the chain and only swapping the literals for enum casts leaves the control flow, the icon choices and the fallback exactly as they are. I am also leaving the image file names as they stand; renaming assets is a separate concern.

Beyond checking the enum values, I should search the project for other comparisons against these same ids. Any that still use bare numbers should get the same treatment, so a future renumbering of the enum does not split the codebase into two conventions.

A test should feed one item per known id and assert both the resulting ItemEnum and the ImageUrl suffix. It should include the ones that share notification.png, since there the enum is the only distinguishing output. A second case should pass an id outside the list and assert that a tile still appears with the default enum value and a null ImageUrl. A small test pinning each Dashboard_Enum member's integer value to the server id is also worthwhile. After this change the enum is the contract, and renumbering it would otherwise break the mapping without any compile error.